When signing tax documents, the app shows the "token not found" message only when the signer reports "No slots found". If the signer instead says "Certificate not found" or "no device detected", the user gets no useful message. The same should happen for all three. Also, a failed submission response with no error field should not crash the app.

SignWithCMS returns the signature string. When something goes wrong it seems to return a plain text message in place of a signature. Right now only "No slots found" is caught. There it shows the translated taxAuthorityTokenNotFound message and returns false. The other two messages, "Certificate not found" and "no device detected", get wrapped into odSignature as if they were real signatures and go on to submission. I'll add both strings to the same check. Making a new message for each one doesn't seem worth it, since every case means the user has to plug in or fix the token. The match stays exact and case-sensitive, so "no device detected" must be written in lowercase just as it comes back.

Later, when the response has no submissionId, the code reads deserializeObject["error"].Value. If there is no "error" key, that is a null dereference on a dynamic object. So I'll use an empty string when the key is null, and cast Value to string so ErrCompiled.Contains keeps working. A test should cover each of the three signer messages, and a response that has neither submissionId nor error.